Two of the effect-script tests cheat. The 忍战李 ultimate test sets 李.大招可接 to true by hand, and the 九鸣 ultimate test sets 九鸣.组合技可接 to true after a fixed wait. So both pass even if the animation clips never open those windows, and they check nothing about the real flow. The tests should wait for the fighter to open the window on its own, from its clips, and fail if that never happens. The new scroll and fight test classes also need the battle setup and the active-component lookup that this test class already has.

Today the 一技能4段 → 奥义1 test for 忍战李 writes 李.大招可接 = true before pressing O. Its comment says nothing in the code opens the window. The 九鸣 ultimate test runs for 0.15 s and then writes 组合技可接 = true itself. The clip table is now changing so that fields the code reads but never sets, such as 忍战李.大招可接, are keyed on the clips as animated properties. The triggers are also being put in time order. So the windows should now open on their own, and writing the flags by hand would hide a broken clip.

I'll replace each forced assignment with Host.RunUntil on the flag itself, with a 1 s limit, wrapped in Assert.True so the test fails if the window never opens. That is better than a longer fixed Run: the test waits only as long as it must and says what it waits for. For 李, the 奥义纯特效 now spawns after a real window rather than an instant one. Its clip timing may differ, so I'm widening that RunUntil from 0.2 s to 1 s. The assertion that the effect is bound to 李 stays as it is. One edge case needs a look: if the flag is already true when the wait starts, RunUntil probably returns at once. That is fine, because the flag is true either way.

The new ScrollTests and FightTests classes pull in Battle and Active<T> through a using static of EffectScriptTests. Both are private statics now, so I'm making them internal. I'm leaving Pooled private because nothing else needs it. FightTests already waits on 九鸣.组合技可接 && 子技能一可接 after the dash hit, so the same approach runs across the suites. The tests should pin down that each window opens from the clip alone, within the limit, and that the following move still starts.